In the parcel list query, filtering by a return batch together with a clothes code or clothes name breaks. When a return batch ID is given, any clothes filters that follow end up after the sort clause in the generated condition. Combining these filters should just narrow the list, still newest-first by bill time.

The where-clause builder for the parcel query appends " AND rbd.BatchNo='…' order by p.MakeBillTime desc" as soon as ReturnBatchId is set. The ClothesCode and ClothesName conditions come after it, so their " AND …" text lands after the ORDER BY. That is invalid SQL, or at least not the filter intended. Each filter alone works, and so does the batch filter when it is the only one. That is probably why nobody has noticed.

I'll keep the batch condition as a plain AND and move the ordering into its own check on ReturnBatchId at the very end, just before returning. This keeps the newest-first order only for batch queries. Making it unconditional would change ordering for every other query. Any conditions added later must also go before that final block.

The existing test filters by ReturnBatchId alone. I'll add a ClothesCode to it that matches the parcel's detail ("SKU-P"), so the test checks that the combined query runs and still returns the single parcel with the right BatchNo.